Populating the vendor display names for sent-to and sent-via means casting every lookup result from the shared value cache to string. The cast is repetitive noise and invites mistakes. Lookups for name text should simply return strings, so callers can assign them directly without casts.

Right now the biz code fills VendorSentToViz and VendorSentViaViz by first adding the vendor name to the cache vc under the key "vendorname" plus the id, when it is missing, and then reading it back with vc.Get. Each read is wrapped in a (string) cast, and the first one even has an extra pair of parentheses. The casts are needed only because Get probably returns object, even though everything stored here is a name string from a Select over Vendor.Name.

I am going to make the cache's Get return string directly and drop the casts at these call sites. Adding generic typed getters would also work, but every value this cache holds appears to be display text, so a plain string return type is simpler. One edge case: FirstOrDefaultAsync can yield null for a missing vendor, so Get has to keep passing that null through unchanged and not throw. The cache class, and any other callers that still cast, probably need updating too, so I still need to look at those. A test should confirm that a cached name comes back as the same string, and that a vendor id with no row gives null.